In the classifications configuration screen, an operation that fails with an exception currently gives the user no feedback at all, because the error is silently swallowed. Also, when the classifications query returns no rows, the grid is never bound and keeps showing stale data. Failures should be reported, and an empty result should show an empty grid.

In the first method, the try block already shows a message built from the string at key 90018 plus this.metodos.mensaje when the data layer reports a failure. The bare catch (Exception) block is empty, though, so any thrown exception disappears and the user cannot tell whether the action worked. I'll name the exception and show the same message box, with the same prefix, caption and icon, but append exception.Message. That keeps the user-facing style consistent, and I'm not adding logging or a new dialog.

In the loading method, the grid is bound only when selectQueryDataTableCon is non-null and has more than zero rows. After the last classification is deleted, dgvClasificaciones keeps its old DataSource. I'll drop the row-count condition and keep the null check, so an empty table still binds and clears the grid. A test should check that an empty result empties the grid, that a null result leaves the grid untouched, and that a thrown exception produces a message box.